When the AI review pane fails to start, for example because no WebView2 runtime is installed, the error message goes nowhere. The pane stays blank and the user can't tell what went wrong. The message should appear in the pane itself. If the user retries, the pane should go back to the browser view.

Today the error path posts to the UI thread and calls Run with "setStatus" and "showError". Those are page functions, so they only work once the page is loaded. If _webView.CoreWebView2 is still null because initialization failed (a missing runtime is the obvious case), those calls have nothing to run in. The message is lost and the control shows an empty browser. I'll check for a null CoreWebView2 inside the posted callback and set the control's Content to a plain wrapped TextBlock with a small margin. A null message shows as an empty string.

Swapping the Content creates a follow-on problem. A later InitializeAsync would still leave the TextBlock covering the view, so InitializeAsync has to put _webView back as Content before it starts again. A test should pin down two things. First, an error raised before CoreWebView2 exists ends up in a TextBlock. Second, a fresh initialize restores the web view as the content.